When an assistant or user message in a chat room contains a Markdown image whose address is relative, such as `![plan](./plan.png)`, the image does not show. That kind of path should be resolved against the room's sandboxed file-system folder so the picture from the sandbox appears in the message. This matters because assistants write files into the sandbox and then refer to them by relative path.

The only file I am touching is the chat UI test class, where the sandbox behaviour is already exercised. The file-explorer test above this one shows that `room.SandboxedFileSystemPath` exists and that `explorer.CurrentPath` can be set to paths combined from it. I don't yet know how the Markdown renderer handles image sources. It probably hands the relative string to a `BitmapImage` unchanged, or drops it. The fix for that belongs in the rendering code. This test is there to pin down the expected result.

The test opens a subscribed chat, reads the sandbox path, sends "The plan: ![plan](./plan.png)" and waits with `app.Until` until the ChatRoomView in the "MainFrame" region holds an `Image` whose `BitmapImage.UriSource` ends with plan.png. It then asserts that this URI equals `new Uri(sandbox + "plan.png")`. That asserts two things: the leading "./" is resolved away, and the result is an absolute URI rooted at the sandbox. Building the expected value by string concatenation assumes `SandboxedFileSystemPath` ends with a separator. I should check that, or the comparison will fail for reasons unrelated to the feature. Matching on `UriSource` avoids waiting for the file to actually load, so the test doesn't need to create plan.png. Reading `UriSource` needs `Microsoft.UI.Xaml.Media.Imaging` imported in the test file.